The startup Preferences analytics message no longer treats its three enum fields, CopyrightStyle, RenderMode and UpdateChannel, consistently with the enums they use. Those enums now name their zero member Unknown. The class still starts these fields at, and skips on, Default, Hardware and Unspecified. As a result, real choices can be silently left out when writing, merging or hashing, and values read back differently from what was set. Each field's starting value and every default check should follow the enum's Unknown member, so that round trips are faithful again.

Each of the three enum fields in Preferences has its backing field set to a named member: copyrightStyle_ to CopyrightStyle.Default, renderMode_ to RenderMode.Hardware and updateChannel_ to UpdateChannel.Unspecified. GetHashCode, WriteTo, CalculateSize and MergeFrom(Preferences) each compare against that same member and skip the field when it matches. The CopyrightStyle doc comment says this plainly: the starting value and the four checks have to agree on one member, or a value gets lost in a round trip.

The enums these fields use now name their zero member Unknown. The same rename shows up in the sibling classes, where SelectionMode's NonSelection and SelectionModeUnknown both become Unknown. A proto3 reader leaves an absent field at its starting value, so the skip value has to be the zero default. With RenderMode still keyed on Hardware, a Hardware choice is never written. A reader would then see nothing and fall back to whatever the field starts at. Probably, a genuine zero value is also written when it should not be. The same holds for CopyrightStyle and UpdateChannel.

I could keep the member names and only change the skip checks, or compare against a cast zero. But the class is consistent in naming an enum member in each check, and the comments are written around that. So I will set each initializer and all four checks per field to the Unknown member, and update the three doc comments to name Unknown. That keeps the class matching the pattern the sibling messages follow, such as FillType.Unknown and ColorType.Unknown. Using a cast to zero would hide the intent and differ from the rest of the file.

One edge case matters for compatibility. Any data written while Hardware, Default or Unspecified was the skip value carried no field for that choice. Read with the updated class, such a field now comes back as Unknown, not as the old member. That needs a look by whoever consumes stored analytics, and I will not paper over it here. In the other direction, setting RenderMode to Hardware now puts tag 48 on the wire, provided Hardware is not the zero member. Equals and Clone do not involve a skip value, so they should be unaffected. The stream-parsing MergeFrom probably reads the raw enum integer without naming members, but I still need to check it.

Other things must move together. The nested enum definitions have to actually expose Unknown, or none of this compiles. The Startup descriptor indices elsewhere are shifting from 1 and 2 to 11 and 12, so the schema order changed and the Preferences descriptor index deserves a check too. Any remaining reference to Default, Hardware, Unspecified or NonSelection, for example in JSON handling or callers that build Preferences, still needs a search.

A test should pin down five things:
- A freshly constructed Preferences serializes to zero bytes, and CalculateSize returns 0.
- For every non-Unknown member of each of the three enums, a write-then-parse round trip returns the same value, and CalculateSize equals the bytes WriteTo produced.
- Setting RenderMode to Hardware produces tag 48 on the wire.
- Merging a source whose fields are Unknown leaves the target's values untouched, while a non-Unknown source overwrites them.
- Two default instances hash alike, and equal instances hash alike.